On the yearly reports screen, if I switch administration while an earlier request is still loading, the late answer gets added to the list. Reports from the wrong administration then show up next to the right ones. The list should only ever show reports for the administration currently selected.

Right now GetYearlyReportsSuccess appends every successful GetYearlyReportsSignal to YearlyReports. Callers clear the list before each request, but that does not stop a slow earlier request from arriving after the clear. Its reports then land on top of the current filter. The signal carries an AdministrationId, so the listener can compare it with SelectedYearlyReportsAdministration?.Id and drop any answer that doesn't match. The null-conditional matters: with no administration selected, the comparison is against null, so an unfiltered request still fits an unfiltered selection. I'm choosing to filter on arrival rather than cancel in-flight requests because it needs no plumbing in the dispatcher.

The invoices view model has the same race, and its success listener should check administration, year and debtor number the same way. A test should pick an administration and wait for the filtered list. It should then send an unfiltered signal straight through the view model's SignalDispatcher, wait until the server is idle, and assert the list still holds only the filtered report.